Two bugs turn up in a run. On a bend, a tapped weapon flies off in the wrong direction instead of towards the point the bend steers the hero to. Separately, reviving while the titan is still growing leaves the hero oversized and the game in slow motion. The weapon should head at the bend's target, and a revive should leave normal scale and normal time. Both need regression tests.

In Weapon, the bend branch computes a cosine by dotting the hero's eulerAngles vector with the direction to RotatePos. That is an angle triple, not a heading, so the result means nothing. It then adds the Acos output, which is in radians, to a yaw in degrees. It also takes the sign from the cosine rather than from which side the target is on. I'll use transform.forward for the dot product and clamp the cosine to [-1, 1] so Acos can't return NaN. The sign should come from the y of the cross product of forward and dir, and the angle gets converted to degrees before it is added to the yaw. The test should set a follow point ahead and to the side with SetFollowPoint, swipe left, wait, and tap. It then finds the active, unparented Weapon and checks that the yaw of its ForceDirect matches the yaw towards RotatePos to one decimal place.

For the titan case, I'm adding to the existing revive test. It should set titan state and enter death a few frames in, while the growth is still running, then revive and wait. It asserts that the scale is back to 1 and Time.timeScale is 1. The code that stops the growth and restores time scale on revive probably lives in the titan or revive logic and still needs a look.